Under Mono, choosing a group on the group-grades form shows no grades until an evaluation is picked by hand, because nothing is selected in the evaluations list. The grid can also draw stale subject columns from the previous group. The first evaluation's grades should appear as soon as the group is chosen, as they do on .NET.

When the group changes, the handler calls VerSiGuarda, refills GruposEvaluacionesBuscar for the course year and group, clears the columns of NotasPorGrupo and calls vernotas. On .NET, refilling the list behind cEvaluaciones selects its first item and raises SelectedIndexChanged. Mono leaves nothing selected, so no evaluation is in effect. The shared helper Enlaces.Primero, which the other grade forms also use, sets the index to 0 only when nothing is selected and the list has items. For a group with no evaluations it leaves the combo alone. Clearing the dataset's columns while NotasGrid is still bound leaves Mono's grid painting columns that no longer exist. So I set DataSource to null first and rely on PreparaGrid to bind it again, which I should confirm it does.

A test should pick group 1A through Elige, check that the first evaluation is selected and that the grid fills straight away, then switch to evaluation 2 and check that the subject columns appear as headers.